When I host a game, no Steam lobby exists, so friends cannot join my session. Before the run starts, the host should open a Steam lobby that friends can join. Anyone who joins should appear in the in-game lobby user list, and their arrival should be written to the game log. When the owner leaves to the title screen and confirms, the lobby should close and nobody should be able to join it afterwards. This behaviour needs a test to guard it.

Starting as host currently spawns the DungeonManager, which loads the run's dungeon, and then spawns the players. Steam is never involved. I will put the lobby creation in the network manager, right after LoadDungeon. The guard is that a dungeon exists, the run has not started, and the SingletonObject "SteamManager" carries a LobbyManager. When all of that holds, I call Create and record the lobby id and a phase on the DungeonManager as lobbyCreatedSteamId and lobbyCreatedPhase. Doing this at host start, not somewhere in the UI, ties the lobby to the session's lifetime. Checking isRunStarted keeps a restart or a late host start from opening a second lobby. Using TryGetComponent means a SteamManager without a LobbyManager is simply skipped instead of throwing.

Other pieces still have to change. SteamLobbyUserList needs to fill its contentRoot with FriendProfile entries when members join. The game log needs a line that names the joiner. The pause panel's GoToTitle confirmation has to leave the lobby, probably through the same path that sets requestSelfLeave, so that HasLobby becomes false. The test should boot, choose profile 1, and run ten frames. It then checks that the player owns the lobby and that its id matches the one the dungeon recorded. Next it has user 2, "Friend", join and checks three things: the lobby has two members, the first list entry is that friend, and a log line mentions "Friend". Last, it goes to the title, answers Yes, and checks that the lobby is gone and that a rejoin fails.